There is currently no way to see which waybill numbers this machine has taken from branches that other people share with it. A user wants to look up those numbers for a chosen date range, and also to see everything used under a single share application. Without this, nobody can check or reconcile their usage of a shared branch.

WlbWaybillCodeV2Manager can already look up single records, for example with FindCodeByCode. It cannot list codes by the share application they came from, or by when they were taken. The new "used numbers" tab needs every shared-branch code inside a time window, and the per-application dialog needs all codes for one applyId whatever their date. One query can serve both. When applyId is greater than 0 it filters ApplyId=?. Otherwise it uses ApplyId>?, which with a 0 argument matches any record that has a positive ApplyId, and so skips codes that did not come from a share. Created is bounded as a half-open range, >= start and < end. The tab then passes the start of the day after the end date, so that whole day is counted. The dialog passes 0 and long.MaxValue to mean no time limit. Results come back ordered by RecordId descending, newest first, which probably tracks the order codes were taken but does not sort on Created itself. I follow the existing locker, PrepareCommand and PopWlbWaybillCodeFromReader pattern. Tests should cover: the applyId filter, the case where applyId 0 still excludes ApplyId 0 rows, a record exactly at endTime being left out, and the ordering.